In the advanced print form, the code that picks the saved default print layout keeps that setting in a local with the vague name `myStr`. Readers cannot tell what it holds. It should have a name that says it is the user's default layout name, matching the naming cleanup going on in other forms. Behaviour must not change.

When the print layouts are loaded, each tab's text is added to `comboBox_TarhPrint`. The code then reads the user's stored default layout through `m_SetupNetDA.GetStringByName(UserId, _DefaultNameKey)`, trims it and puts it in `myStr`. It starts with `LastShow` as the selection. Then it walks the tabs and selects the one whose text equals that value once Arabic 'ي' is replaced with Persian 'ی' on both sides. The name `myStr` says nothing about its meaning. I'm renaming it to `defaultName`, in the same spirit as the `cc` to `NetWorkCode` renames elsewhere.

This is a pure local rename with no other references, so nothing outside this method changes. I'm leaving the comparison logic alone on purpose, including the fallback to `LastShow` and the character normalisation, so that the selection comes out exactly the same. A quick check is enough: with a saved default stored using either form of 'ی', the same tab should still be selected.